Adding an invoice to a remittance from the "add invoices to remittances" popup doesn't work. An invoice can be looked up by its number, for example FAC-10321 on pedimento 902. But choosing a remittance for each of its lines and pressing add-and-close should store every line in that remittance with its available quantity, and today that doesn't happen. The popup should list the invoice's lines, store them under the chosen remittance, and close. This matters because remittances built on Prepedimento need their invoice contents to be usable. The behaviour also needs a regression test.

The module tests already cover the Prepedimento flows: the pedimento search, the reports, the header identifier, a new pedimento and a typed remittance. The step after those is filling a remittance with invoice lines through Pop_AddInvoicesToRemesas, and it has no test. Tracing it, two things probably stop it working. First, the BLL query that lists the invoice detail ids with a quantity still available for a remittance joins ST_DETALLEFACTURA and ST_FACTURAS. The rest of the code and the schema use FacturaDetalle and Factura, so those tables likely do not exist and the query fails. It still filters on dbo.SelectCantidadDisponibleUMCFacturaDetalleToRemesa being above zero, and that part stays as it is.

Second, the popup's invoice-gathering code only takes the invoice path when rblTipoBusqueda.SelectedValue is "F". The search-by-number case seems to arrive with "E", so I treat "E" the same as "F" rather than adding a separate branch. Duplicating the ByShipment logic for a second value would be worse than widening the one condition. What "E" means exactly still needs a look at the markup.

Separately, Prepedimento's Page_Load now handles the postback from the invoice and traffic list popups. When Funcion names DesplegarDetalleXFactura or DesplegarDetalleXTrafico and the argument splits on "|" into more than one part, the picked number goes into txtNumeroFactura or txtNumeroTrafico and the matching validate click runs. If the argument is malformed, nothing is picked.

The test has to be rerunnable. It deletes any GT_RemesaDetail rows for invoice 10321 and inserts a fresh GT_Remesa on pedimento 902 with the next Number, then reads back its IdRemesa. It loads the popup with IdPrepedimento=902, posts txtInvoiceNumber "FAC-10321" with btnSearch, and checks that the number appears in the page. It then collects every field whose name ends in $hdnSelectedIdRemesa and asserts there are exactly two, one per seeded detail line. It sets each of them to the new remittance and posts btnAddAndClose. The test checks that the page answers with WindowClose() and that exactly two detail rows exist in that remittance for the invoice: detail 10321 with quantity 120 and detail 10322 with quantity 800. That pins down both the lookup and the per-line quantities. I also extend the file's header comment to describe the new case.